NPCs misbehave in two ways. When a Human gets a new movement target while it is still heading to an earlier one, both pursuits run at once and fight over the agent. Also, enabling a distant NPC again never makes its object visible. Each NPC should follow only its latest target, and re-enabling it should bring it back.

The method that sets a target adjusts `agent.stoppingDistance` and then starts a `GoToTarget` coroutine without keeping any handle to it. Every retarget adds another coroutine alongside the old ones. They all drive the same agent, with different targets, speed multipliers and attack flags, so the NPC jitters or attacks stale targets. I'll store the running coroutine in a field and stop it before starting the new one. That is narrower than calling StopAllCoroutines, which could kill unrelated routines on this behaviour. One edge case is probably fine: StopCoroutine on a handle that has already finished should be harmless. Another still needs a look: `GoToTarget` may reset some agent state when it ends, and stopping it midway skips that.

`Disable(bool v)` always calls `go.SetActive(false)`, so passing true sets the PuppetMaster back to Active but leaves the object hidden. It should pass `v` through. Tests should check that two quick retargets leave only the second target driving the agent, and that `Disable(true)` reactivates the object.